Some local variable names in the test results code are unclear, or suggest the wrong meaning. Examples are `results2`, `inmr`, and `count` for a value that is really a byte size being returned from `Write`. This makes the serialization and session-results logic harder to follow. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same.

In this file, the guided-results path builds session results into a local called `results2` and adds them to `AllResults`. The nullable multi-result path creates an `INullableMultiResults` named `inmr`, shows its form and disposes it. `Write` adds up the return values of `WriteObject` and `WriteList` into `count` and returns 2 plus that. The comment there says the 2 covers the Int16 version. So the value is a size in bytes, not a count of items, and `count` misleads. I'll rename these to `sessionResults`, `multiResults` and `size`. The related files have the same kind of problem, such as `changdedFile`, `referneceName` and `newRef`, and get matching renames so the naming stays consistent across the results code.

This is a pure rename. I won't change `&` to `&&` in the `multiResultCount > 0 & isNullable` check, and I won't change how disposal is done, because that would change behaviour in a cleanup-only task. Each variable is local and scoped to a single block, so nothing outside the file depends on these names. The existing round-trip tests for `Write` should still pass and keep pinning down the returned size of 2 plus what `WriteObject` and `WriteList` report.